When OK is pressed in the mic noise-gate settings dialog with a value that cannot be parsed, such as non-numeric or out-of-range input, the saved gate list gets wiped and the dialog breaks. Bad input should leave the existing settings and the open dialog untouched.

Right now btnOK_Click sets DialogResult = true, which starts closing the modal window. It then clears CSysMess.SystemSet.MicNG, and only after that calls generalMicNgList() to build the replacement list. That builder probably parses the dialog's input fields, so it can throw FormatException or OverflowException. If it does, the list is already cleared, nothing new is assigned, SaveSystemSet is never reached, and the exception escapes a window that is already closing. The user's existing gates are lost in memory.

I want to build the new list first, before anything is changed. If either parse exception is thrown, I return early, so DialogResult is never set, the window stays open, and MicNG is not touched. Only on success does the existing sequence run: clear, assign the prepared list, save, close. I catch just those two exception types and not a broad Exception, so real bugs still surface. The early return gives the user no message yet, which is worth a look.

A test should enter invalid and overflowing input and check three things: MicNG keeps its prior contents, SaveSystemSet is not called, and the dialog stays open. Valid input should still save exactly three gates.